World NPCs walk far faster than their configured speed. Their walking speed should fall between the base speed and the base plus the random bonus. They can also drop out of a retreat into idle once the movement time runs out. A retreating NPC should keep fleeing instead of stopping to idle.

The speed lambda for MoveState adds StatsManager.Speed.Value to a Random.Range that already starts at StatsManager.Speed.Value. The base speed is counted twice, so non-retreating walking ranges from twice the base to twice the base plus randomSpeed. Dropping the leading addend leaves the Random.Range alone, which gives base to base plus randomSpeed as intended. Retreating still uses runAwaySpeed.

The MoveState to IdleState condition reads as (IsTargetReached && !isRetreating) || timeout, because && binds tighter than ||. So once maxMovementTime passes, an NPC goes idle even while isRetreating is true. I'll group the two exit reasons and require !isRetreating for both. This matches the Idle-to-Move guard, which already checks !isRetreating.

Edge case: a retreating NPC now stays in MoveState past the timeout until isRetreating clears. That is probably fine, but whatever clears the flag needs a look.

Tests should check that sampled walking speeds stay within [Speed, Speed + randomSpeed]. They should also check that a retreating NPC past maxMovementTime does not transition to IdleState.